File names are pulled out of full paths by cutting at the last backslash, in many places across SitePrep and SiteAnalyzer. A path that uses forward slashes, or has no backslash at all, leaves a directory part in the name. Then prefix and extension checks (for example "perdu" with "lgd" or "log") can miss files. Name extraction should be correct whatever separator the path uses.

In this file the "perdu" loops take each entry from Directory.GetFiles and set filename to the text after the last '\\'. When there is no backslash, LastIndexOf returns -1 and the whole string is used. When the path uses '/' separators, the directory stays in the name, StartsWith("perdu") fails, and the file is skipped without any notice. The same hand-written cut appears in the perdc, perda, perap, perht, perdw and perth handling, the script-file list, and the ASCII writers, so I am fixing it everywhere and not only here. Path.GetFileName already handles both directory separators that the platform accepts, so I am using it instead of writing a helper or splitting on several characters.

The checks themselves stay the same: ToLower, then StartsWith and EndsWith. Only the name extraction changes, so for ordinary backslash paths the results should match the current ones. The other files that change along with this one still need a look for any leftover LastIndexOf('\\') calls. A test should give forward-slash, mixed-separator and bare-name paths and check that "perdu…lgd" and "perdu…log" files are still matched.